When the program reads its saved object files, it accepts almost any type from the System, System.Collections, System.Collections.Generic, System.Globalization and System.Drawing namespaces. That is far more than the saved objects ever hold. Loading should accept only the framework types the program actually saves: plain values, lists, dictionaries, colours and line styles. Anything else, such as a Hashtable, should be refused. Saved graph plot styles must still load correctly.

In ObjectFileStore, RestrictedBinder decides which types may be read back. Types in "Fennoro." namespaces are always allowed. Beyond those, the check allows every type in the System namespace except System.DelegateSerializationHolder, plus everything in the four other listed namespaces. So a Hashtable, or almost any other type in those namespaces, deserializes without complaint even though the program never writes one. I want to replace the namespace test with an explicit allowance. It covers primitives, string and DateTime, plus a short list of full type names: List`1, Dictionary`2 and KeyValuePair`2, the default equality comparers a dictionary serializes alongside itself (Generic, Enum and Object), Color and DashStyle. A name list is easier to audit than namespace prefixes, and a comment can say why each entry is there. The entries use generic definition names, so I still need to confirm that the FullName being compared is the open generic name rather than the constructed one. I also need to confirm that the binder's rejection surfaces as a SerializationException, which it probably does.

The test reaches the private nested RestrictedBinder through reflection and round-trips objects through BinaryFormatter. It should pin two things. A Hashtable must fail with SerializationException. A Dictionary<LogType, Dictionary<string, IGraphPlotStyle>> holding a GraphPlotStyle must come back with its LineColor and LineStyle intact. That second case exercises the comparers, Color and DashStyle.